Three methods in CenterRoot, the carousel's centering logic, are hard to follow because their local variables carry meaningless names such as num, num2, num3, flag and zero. These are the method that computes how far an item sits from the panel in cell units, ItemInit, and GetPosition. Anyone fixing paging or looping bugs first has to work out what each value stands for. Please give these locals names that say what they hold, so the arithmetic reads on its own. Behaviour must not change: item placement, the wrap-around rule for looping lists and the computed rate should stay exactly as they are.

The first method reads the item's position and the parent panel's position along the scroll axis. It takes Y when m_orientation is Vertical and X otherwise. It adds the two, takes the absolute value and divides by m_cellSize. The values are called num, num2 and num3, and only the comments above the sum hint at their meaning. ItemInit builds a Vector3 called zero that ends up holding the item's actual position, not zero. GetPosition works with flag, num and num2, which are really "the length is odd", "the offset from the current index" and "half the length". Nothing here is broken. The need is readability, because these methods hold the looping and centering math that people will have to change.

I plan to rename in place and leave the logic alone. In the rate method I'll use itemPos, panelPos and distance. In ItemInit, zero becomes itemPos. In GetPosition I'll use isOddLength, offset and halfLength. I thought about going further: folding the sign flip into Mathf.Abs, or rewriting the odd and even range checks as one expression. Either would mix a behavioural risk into what should be a pure rename, so I'm not doing it. The same goes for the x-offset condition in ItemInit, which compares (int)m_orientation to 0 while the y line compares against eOrientation.Vertical. I'm keeping that expression exactly as it stands here. It deserves its own look separately, not a silent edit hidden in a rename.

For collisions, itemPos appears in two methods, but they are separate scopes, so that is fine. Renaming zero to itemPos in ItemInit doesn't touch the Vector3.zero initializer, which stays as it is. The local named position in ItemInit and the length, index and currentIndex parameters of GetPosition keep their names. I still need to check that no other local or field in these methods already uses offset, distance or halfLength in a way that would shadow or clash. The comments next to each block can stay, because they still describe the same steps.

The subtle parts of GetPosition have to survive unchanged. A length of 2 returns the raw offset before any other check. Odd lengths accept offsets in the inclusive range from minus halfLength to plus halfLength. Even lengths use strict bounds. Anything outside the range wraps by subtracting length when the offset is positive and adding it otherwise. halfLength stays length >> 1. In the rate method, the negative case still flips the sign with 0f minus the value.

No other file should need changes, since all the renamed names are locals. A test should pin the current behaviour before and after the rename. For GetPosition it should cover an odd length at both inclusive edges and just past them, an even length at exactly half (which should wrap), and length 2 with offsets of either sign. For the rate it should check that a negative sum gives the same magnitude as a positive one, plus the documented case of item 200 and panel -150 with cell 100 giving 0.5. For ItemInit, index 0 should stay at the origin and later indices should match m_cellSize times the computed position on the expected axis.